The customer debt shown in the dialog is wrong. Sales made on credit are recorded as paid cheques that carry a type -1 payment. The dialog only counts unpaid cheques, so real credit debt is missed. Both the debt total and the lookup of the oldest debt-bearing cheque should count these credit sales.

Right now `_debtAmount` sums `ChequePayments` for the customer where the cheque has `IsPaid == false`, `TypeID == -1`, and a non-zero `Price`. The oldest-debt lookup filters `repository.Cheques` the same way, on `IsPaid == false` plus a type -1 payment with a non-zero price. A credit sale, though, closes its cheque as paid and records the owed part as a type -1 payment. So both queries look at the wrong set of cheques. The total comes out empty or too low, and the lookup returns null or some unrelated open cheque.

The fix is to flip the filter to `IsPaid` in both places and leave the type -1 and non-zero price conditions as they are. That keeps the total and the lookup consistent with each other. The comment should say that a sale on credit is a paid cheque. The `decimal?` cast still lets Sum return null when there are no rows. I should probably check elsewhere whether unpaid cheques with type -1 payments can also occur, since they would now drop out of the count. A test should pin down three things: a paid cheque with a non-zero type -1 payment adds to the debt and is picked as the oldest, a zero price is ignored, and a customer with no such cheques gets null.